The test suite has a case for the map-load banner wait. It checks that the wait ends at once while the banner is hidden behind a dialog during loading, and that the waiting request is passed on once the dialog closes. It ties the suite to exact request counts on the Chartboost stub. The maintainers want that case dropped so the suite no longer holds this sequence fixed.

The test `TheMapLoadsBannerWaitEndsAtOnceWhileTheBannerIsHiddenAndItsRequestWaits` starts a game and turns ads on through `sys_save[70]`. It requests a banner the way the map load does, then sets `map_ad_banner_show_flg`, the loading phase `KEY_DIR_SC_UP` and `dialogFlg`. It makes four assertions, starting with the banner request returning 1. After `ad_banner_show` and `map_ad_banner_show_ctrl`, the flag is cleared and `bannerRequests` on the `ChartboostMain` stub has not moved. Then, once the dialog is cleared, one more request goes through. So it fixes both the map-load wait and the exact point at which the SDK request goes out.

Checking exact stub request counts across a dialog closing is a narrow thing to lock into the suite, so I am removing the whole case rather than loosening its assertions. The neighbouring achievement test in the same class stays as it is. No production code changes here. I still need to check whether other tests use `map_ad_banner_show_flg` or `bannerRequests`, and whether anything else in the suite covers the plain case of the map load not hanging while the banner is hidden.